Logging out and logging back in as another account leaves stale state. After returning to the login page, the per-minute learning timer keeps running and keeps adding minutes to learning data nobody is using. When a second account then logs in, it can inherit the previous account's learning records, and the calendar does not return to today's selection. Each login should start clean: logout stops the timers, and the new account sees only its own records, with today selected on the calendar.

On logout, LoginManager opens the login page and closes the video. Nothing stops UserCenter's coroutines, so the minute timer keeps ticking and increments LDT on the current LearningData after the user has left. At login, when no data exists for today, the code creates a fresh LearningData and adds it to UserCenter.s_LearningDataList. That list is static, so a second account's session extends the first account's list. I plan to stop all UserCenter coroutines when the login page opens, and to replace the list outright in that branch, not append to it. Calendar.InitDates returns early once its cells exist, so a second login never resets the dates, the marks or today's selection. I plan to build the 42 cells only the first time, then set dates, marks and selection on every call.

In the account tests, the logout test should wait 61 seconds on the login page and assert that s_CurLearningData.LDT is still 0. The calendar test now goes back to login and registers a second account. After that it checks a sign-in count of 1 and that the calendar's m_CurSelectedHelper is today's helper again.

One edge case: the calendar test clicks day "1" of the current month. On the first of a month that can be today, which makes the later "today reselected" check meaningless. It should pick any filled cell whose MyDate is not today, and build the expected title from that cell's date.